When a test run ends with a captured exception, the queued expected dialogs are left in place. A later test in the same process can then pick up stale handlers and fail in confusing ways. The queue should always be empty after a run. The original failure should still be reported first, and the "Expected dialog never opened" error should still be raised when nothing else went wrong.

Right now, after the UI thread joins, the code rethrows `failure` through `ExceptionDispatchInfo` before it ever looks at `expected`. The `Clear` call sits only inside the branch that builds the "Expected dialog never opened" message, so it never runs when a failure is rethrown. Because `expected` is probably shared across tests, entries queued by `Expect<T>` that never fired stay behind after a failed run and carry into the next one.

I could wrap the rethrow in a try/finally. It is simpler to capture the name at the head of the queue first, clear the queue, and then throw in priority order. The real failure keeps precedence, and the "never opened" error reuses the name captured beforehand. A test should run a scenario that throws while a dialog is still queued, then confirm a following run sees no leftover expectation.